The canister engine's tape-spanning loop no longer builds. It still imports the old `Canister.HardwareInterface` namespaces and an unused `FenleNex.Win.Resources`. It also compares the drive status against values the hardware layer's `LtoDriveStatus` enum no longer defines: Mounting, Mounted and IncompatibleMedia. The file should compile against the current `FenleNex.Win.Canister.HardwareInterface` namespace and status names. When a tape is swapped during a spanning transfer, it should keep its old behaviour: report that a new tape is loading, index and use a ready LTFS tape, and flag a non-LTFS tape as needing formatting.

During spanning, the loop refreshes the `ltoNode` with `UpdateNodeFromHardwareLayer` and then branches on `LtoDriveStatus`. Mounting sets SPANNING_LOADING_NEW_TAPE. If `DriveInfo.IsReady` and the status is Mounted, it awaits `IndexNewTapeAndSetAsDestination` and breaks. When the drive isn't ready, IncompatibleMedia sets SPANNING_TAPE_NEEDS_FORMATTING. Those names come from the old `Canister.HardwareInterface.Enums` import. The hardware enum now lives under `FenleNex.Win.Canister.HardwareInterface.Enums` and uses LTFS-style names, the same ones `LtoNode` is moving to (NO_LTFS_MEDIA, LTFS_UNFORMATTED, LTFS_INCONSISTENT and so on).

I'm mapping each old value to its current counterpart rather than redesigning the loop. Mounting becomes MEDIA_NOT_READY, Mounted becomes LTFS_MEDIA, and IncompatibleMedia becomes NO_LTFS_MEDIA. Choosing NO_LTFS_MEDIA keeps the spanning loop consistent with `LtoNode`, which turns that value into NodeStatus.NO_LTFS_MEDIA on a not-ready drive. One edge case needs thought. An LTFS_UNFORMATTED tape is probably a tape that also needs formatting, and it won't hit the formatting branch. Widening that condition would change behaviour, so I'm leaving it as a single-value check and noting it for review. The old `Canister.HardwareInterface` import goes; `FenleNex.Win.Canister.HardwareInterface` is already imported. The `FenleNex.Win.Resources` using looks unused and should be dropped. I still need to confirm nothing else in the file depends on it.

A test should use a fake node that returns each status in turn. MEDIA_NOT_READY should set SPANNING_LOADING_NEW_TAPE. LTFS_MEDIA on a ready drive should index the tape and exit the loop. NO_LTFS_MEDIA on a not-ready drive should set SPANNING_TAPE_NEEDS_FORMATTING.